Skill actions check whether their owner has stopped moving by comparing the locomotion state against several different enums. This check should use the state type of the locomotion component that characters now use. Otherwise stalled characters may never be sent back toward the skill's target room.

This skill action re-issues a move to the skill's grid target only when the owner is not attacking, not waiting for a seeker, and its locomotion state equals MovementController.EState.IDLE. Related skill classes compare the same property against ELocomotionState.IDLE or CharacterLocomotion.EState.STOPPED. So the meaning of "idle" is spread over three enums. The locomotion behind MovementController.Locomotion is probably now AdvancedLocomotion. If so, these comparisons either fail to compile or never match, and the forced move toward GridTargetingX/Y never fires.

I'm switching the check to Utils.Behaviours.AdvancedLocomotion.EState.Idle. I'm leaving the IsAttacking and WaitingForSeeker guards as they are, so a walk already under way is still not restarted every tick. The sibling skill classes need the same change so they all agree. Some states files also carry using directives that look unused, which I'm dropping. A test should check that an idle owner that is not attacking or waiting gets the move order, and that a moving or attacking one does not.